Tidy up the aim-ray helper in `Aim`. It declares an out variable for the camera distance that nothing reads. It copies the aim ray and a 1000-unit range into throwaway locals for the raycast. It then writes the same 1000f again as a literal for the fallback point. The range should be stated once, so the raycast reach and the fallback point cannot drift apart, and aiming behaviour should stay exactly the same.

Right now `Aim` calls `CameraRigController.ModifyAimRayIfApplicable` with an `out float distance` that is never read afterwards. It copies `aim` into `testRay` and sets `testDistance` to 1000f only to pass both to `Physics.RaycastAll`. Then it falls back to `aim.GetPoint(1000f)` with the number written a second time. Nothing ties the raycast range to the fallback point. If someone changed one and not the other, a miss would aim at a point beyond or short of where the cast actually reached. The `testRay` alias adds nothing, because `aim` is not modified between the copy and the cast.

I'll discard the out value with `out _` and pass `aim` directly to the raycast. A single `maxDistance` local will feed both `RaycastAll` and `GetPoint`. I'm keeping it as a local, not a class-level constant, because only this method uses it. Behaviour stays identical: the same ray, the same 1000-unit range, the same layer mask and trigger handling, and the same sort-then-skip-owner loop. Any test should check that with no valid hit the result still points toward a spot 1000 units along the aim ray. It should also check that the nearest non-owner hit within that range is still chosen.